Sending a message to the waiting instance over the named pipe currently lets any failure escape to the caller, for example when no instance is listening or the connection times out. A failed send should not crash the sender. It should be recorded in the error log instead.

Today `SendMessage` opens a `NamedPipeClientStream` on `pipeName` with `PipeDirection.Out` and calls `Connect(connectTimeout)`. It then serializes the message with `DiJsonUtility.Serialize`, encodes it as UTF-8 and writes it. Nothing catches anything along the way. If the listening instance is gone or slow, `Connect` throws on timeout. Serialization or the write can fail too. Every one of those failures goes straight to whoever called `SendMessage`, which probably isn't ready for it.

I'll wrap the whole `using` block in a try/catch on `Exception`. The catch writes `exception.ToString()` through `DiLogUtility.WriteLog` with `LogCategory.Error`, so the stack trace is kept. I'm catching broadly rather than only `TimeoutException` or `IOException` because serialization errors should be logged as well, and I'll make the doc comment promise that any failed send gets logged. The method still returns void, so callers can't tell that a send failed, and I should check whether any caller depends on the exception. A test should point at a pipe name nobody is listening on and confirm that `SendMessage` returns without throwing and that an error entry gets logged.